When the chest screen fills its item lists, the items are not arranged in grids. On the chest's left and the bag's right they pile up wherever the list objects sit, so nothing can be read or clicked. Each side should lay out its items as a grid at its place on the screen.

BuildChestScreen sets the item box prefab, the sort dropdown options and the backdrop. It leaves screen.BuyableItems and screen.SellableItems with no position and no layout group. The game's code instantiates item boxes into those two containers, and with no layout group the boxes probably stack on top of each other at the origin. The shop, cooking columns, quest lists and villager grids all have the same gap. They now go through a shared Lays helper that sets the container's local position and adds a GridLayoutGroup when given a column count, or a VerticalLayoutGroup otherwise. I use that helper here too rather than writing layout groups by hand.

The chest side goes at -900, 400 and the bag side at 500, 400, each a grid of five columns. This mirrors how the shop gives its outer lists four columns. Lays adds a component, so the call has to run exactly once per build, or a duplicate layout group could appear. A test should check that both containers end up with a GridLayoutGroup whose constraintCount is 5, and that they sit at those positions.